The package does not build: `ValidatePhase` and `LDAPServerType` are each declared twice in the namespace. Callers also refer to validate modes, folder types and user roles by names these enums lack, such as `Server`, `WarnSkip` and `Role_Guest`. Both need fixing so the package compiles and those callers resolve.

Right now this file declares its own `ValidatePhase` (One, Two) and its own `LDAPServerType` (ActiveDirectory, OpenLDAP). Both enums are also declared elsewhere in the same namespace, so the compiler reports duplicates. I delete the copies here and keep the other declarations, which carry explicit values and the `Main` and `Microsoft_ActiveDirectory` style names. Callers compare against names like `ValidateMode.Server`, `ValidateMode.WarnSkip`, `TopFolderType.Distribution`, `UserRole.SysAdmin` and `Role_Administrator`. I add these as aliases on the existing members rather than as new values, because they mean the same behaviour. Export modes fold onto `GenericExport`, the import skip onto `DMZ`, `Distribution` onto `Shared`, and the role names onto `TempUser`, `User` and `Admin`.

The one genuinely new value is `Anonymous`, placed last in `UserRole` so the existing numeric values stay put. `Role_Guest` points at it. One side effect is that aliased names share a value, so `ToString` or `Enum.GetName` may return either name, and `Mode == Server` is also true for `WFT` or `Backup`. Anything that writes enum names out as text probably needs a look. A test should check that each alias equals its target, that `Anonymous` is distinct from the other roles, and that the existing members keep their values.